The Local engine namespace does not compile cleanly. Several type references and using directives are wrong. Some are redundant self-aliases, some point at Local-relative paths that don't resolve, and some use type constant names that no longer exist. Clean these up so the project builds again.

This file sits inside the namespace Oracle.Determinations.Engine.Local. It opens with using-aliases for LocalAttribute, LocalEntity, LocalEntityInstance, LocalRelationship, LocalSession and EngineLogger, and each one names the same namespace it already lives in. These types are probably defined in that namespace, so the aliases add nothing. They also clash with the namespace's own members, which makes name resolution ambiguous. I'll drop them and keep the Logger, MessageFormat and StringBuffer aliases, since those point elsewhere.

The same problem shows up in other files. Partial paths like Engine.Local.Eval get read relative to the nearest enclosing Engine, so I'll write them as global::-qualified or fully qualified names. I'm choosing explicit qualification over more aliases to avoid new conflicts. Uncertain and Engine move to Oracle.Determinations.Engine, and DATE_TIME/TIMESTAMP become DATETIME. The real test is a clean compile. Beyond that, the date-time value serialisation and the temporal date type check are worth exercising.